The admin pages cannot show which employees are punched in right now, at which store, or since when. The point of sale already records punch-ins in the EmployeesOnline table, but the application has no way to read that table. Admins want this live view.

The database aggregate builds one accessor per table in its constructor, such as Categories, Customers, Employees and Groups. It exposes each accessor as a get-only property, and the IDatabase interface mirrors them. Nothing reaches the EmployeesOnline table, so an admin view has no source for punch-ins. I want a new EmployeeOnline model carrying IdEmployee, IdStore and DatePunchIn. It needs no custom query logic, so I can use the generic DatabaseWithNotification<EmployeeOnline> with the table name "EmployeesOnline", the same way Employees is set up. A dedicated subclass is not needed. The property must also be added to IDatabase, or code that holds only an IDatabase cannot reach it.

The view joins each punch-in to employees and stores in memory. If an employee or store has been deleted, the name is simply null, which is acceptable. A test should check that the accessor targets "EmployeesOnline", and that a punch-in by the current employee is flagged IsMe.